Database read failures in the batch and group-type loaders disappear silently. An empty catch block hides the error, so the caller just gets an empty or partial list with no trace of why. The exception and the query it happened on should be logged, while the functions still return what they have.

The two readers in this file both wrap their work in a bare `catch { }`. One builds `types` from `batches_group_types` and the other builds `groups`. The `types` reader's comment says failures are swallowed, so a connection problem, a bad column or a conversion error leaves the caller with whatever was read so far and nothing to diagnose it with. I want to keep the return-what-you-have behaviour, because callers probably depend on getting a list rather than an exception. So I won't rethrow. Instead I'll catch `Exception` and post it to the logger through `Application_Classes.UIMessengerService.PostState("Logger", "LogException", ...)`. This is the same pattern the other DB manager classes are moving to.

The message should follow their "DBClient | On query: " prefix and include `Query`. That way the log shows which statement failed, and `Query` holds whichever branch was chosen. I'll also update the comment to say failures are logged, not swallowed. A test should force a reader failure and check two things: the partial or empty list comes back, and exactly one LogException message carrying the query text is posted.